The restore dialog's location combo box does not refresh when the dialog mode changes. After SetDialogMode runs, CbLocation can still show the old entries or none, so the user cannot pick the right restore location. The combo box should list exactly the current mode's locations, with the first one selected.

Right now SetDialogMode clears LocationItems in place and then, inside the switch on the mode, fills the same list again before setting CbLocation.SelectedIndex to 0. LocationItems is a plain List<ComboBoxItem>, which raises no collection change notifications. So if CbLocation's ItemsSource is bound to that property, WPF never learns that the contents changed. The reference stays the same, so even a setter that raises PropertyChanged probably stays silent or is never called. The combo box keeps showing stale items, and selecting index 0 acts on that stale view.

Changing the property to an ObservableCollection would also work, but it changes a type that other code may depend on, and I would need to check every use first. The smaller fix is to start each call with a fresh list and, once the switch has filled it, assign a new copy back to LocationItems. The property then always ends up holding a different instance, which should trigger the binding. I still need to confirm that the LocationItems setter actually notifies. A test should call SetDialogMode twice with different modes and check that CbLocation lists only the second mode's items, with the first one selected.